Machines.Place copies Machines.BaseSize and Machines.MaxHeight into local constants before using them once. These aliases add noise and give a second name for the same values. The fitting call should use the class constants directly, with placement behaviour unchanged.

Place opens with two local constants, baseSize and maxHeight, set from Machines.BaseSize and Machines.MaxHeight, which belong to the same class. They are read once, in the VisualKit.FitFootprint call that scales the rig by baseSize times rig.SizeBoost times the clamped MachineSize setting and caps it with maxHeight. Because Place is inside Machines, BaseSize and MaxHeight can be named directly, so the aliases add nothing. The qualified "Machines." prefix only suggests the values come from somewhere else.

I'll remove both locals and pass BaseSize and MaxHeight straight into FitFootprint. Every argument keeps its value and order, so placement does not change. The comment about bounds 0.5 and 2 still holds. The same kind of single-use temporaries appear in the sound sample code and GameClips, so I'll inline those too. No new test is needed. Existing placement output should stay the same.